When I switch the active campaign and the version control provider refuses to load the new one, the toolset falls back to the old campaign, but the content manager still has no campaign content. The old campaign looks active, yet its content list is gone, so anything that browses campaign resources behaves as though no campaign were loaded. After a refused load, the previous campaign should be fully restored, with its content available again exactly as before the switch attempt. A regression test should cover the refused switch.

In the ActiveCampaign setter, the content manager is cleared with InitializeCampaign(null) before the new campaign is stored. Then the version control manager is asked through OnCampaignLoading whether loading may proceed. On a veto, the setter puts the old campaign back into m_cActiveCampaign, calls Activate on it when it is not null, and returns without raising ActiveCampaignChanged. Nothing in that path rebuilds the content manager's campaign content, so the earlier InitializeCampaign(null) is left in place. The old campaign counts as active while ContentManager.CampaignContentList stays empty.

The fix belongs in the veto branch. After reactivating a non-null old campaign, I call InitializeCampaign again with that campaign's Repository. I considered moving the clearing call to after the veto check, but the ordering is probably deliberate, because the content manager may need to be cleared before version control sees the load. Also, the successful path may rely on that early reset. Restoring inside the veto branch keeps the normal flow untouched and fixes only what was broken. If the old campaign was null, there is nothing to restore, so the new call sits inside the existing null check. I also update the comment so it says the content comes back too.

Edge cases: Activate runs on the old campaign and InitializeCampaign on that campaign's repository. Whether re-initializing has side effects beyond rebuilding the list, such as events that listeners react to, still needs a look. Skipping ActiveCampaignChanged still makes sense because from the outside the campaign never changed.

The test needs a version control provider that agrees to everything except OnCampaignLoading. Rather than implement all of INWN2VersionControlPlugin by hand, I use a RealProxy whose Invoke returns "refusing" for get_Name and true for every bool-returning method other than OnCampaignLoading. Everything else gets null, which is enough for void methods. The test sets the old campaign active on a DirectoryResourceRepository in a toolset folder. It then registers the proxy as a plugin, sets it as the preferred provider, and fires PreferencesChanged so the manager picks it up. Then it tries to switch to a second campaign. It asserts that the active campaign is still the same old instance and that CampaignContentList is not null. The second assertion would fail today.

Cleanup runs in a finally block. It clears the provider, fires PreferencesChanged again, removes the plugin, and sets ActiveCampaign to null, so later tests start clean. The test also needs the System.Runtime.Remoting.Messaging and Proxies namespaces and IxvaBex.Plugins for the interface.